The dynamic read-only columns dialog has several faults. When a user types a column letter such as "C", the named range it creates does not cover the whole column. If creating the range fails, the dialog still closes as though it succeeded, so the user has no chance to correct the input. Cancelling can leave the setting and the workbook names out of step. Clearing an old assignment on another setting can delete the wrong name. The dialog should reliably create whole-column ranges, stay open on failure, and restore state cleanly on cancel.

Today the OK handler validates the input, calls UpdateDynamicReadOnlyColumns and then goes on to work out UpdatedByUser and close. Inside the routine that builds the range, I pass txtReadOnlyColumns.Text.ToUpper() straight into Worksheet.Range. A bare letter like "C" is not a valid A1 address there, so that call probably throws or resolves to the wrong thing. The catch block logs the error and shows "Error adding dynamic readonly columns to worksheet", but nothing tells the OK handler that anything went wrong. The dialog closes with an OK result and a stale or empty named range. The same routine also writes the name's RefersTo using Address with xlR1C1. That looks wrong for a formula string built as "='Sheet'!" plus an address, and the comment next to it claims R1C1 too.

My fix is to build the reference as "X:X", so "C" becomes the whole-column range "C:C", and to emit the address in xlA1 so it is a normal A1 formula. I also correct the comment. If I passed "C:C" but still wrote R1C1, the stored name would be "='Sheet'!C3" in R1C1 notation. Excel would probably read that as an A1 cell reference if R1C1 isn't the active style. A1 is the right choice for Names.Add in this form.

To report failure I add a private flag, _setNamedRangeFailed. It is reset before UpdateDynamicReadOnlyColumns and set in the catch. The OK handler checks it afterwards. If it is true, the handler sets DialogResult to None and returns, which keeps the dialog open with the warning already shown. I prefer a flag over changing the method to return bool or to rethrow. It is a small, local change that doesn't disturb callers or the existing catch-and-release cleanup of namedRangeWS and namedRange.

Two other bugs sit nearby. In the cancel path I currently restore DynamicReadOnlyColumnsNamedRange to its initial value before calling DeleteNamedRange when the initial value is empty. DeleteNamedRange probably uses the current setting value to find what to delete, so restoring first means it looks at an empty name and the newly created GUID name stays orphaned in the workbook. I swap the order: delete first, then restore. In the routine that clears another designer setting that already points at the same sheet, the code deletes Names.Item(_objDesignerSetting.DynamicReadOnlyColumnsNamedRange), which is our own name, and then blanks the other setting's property. It should delete designerSetting.DynamicReadOnlyColumnsNamedRange, the name that setting actually owns.

Tests should cover several cases. Entering "c" must produce a name whose RefersTo is "='Sheet'!$C:$C". An input that makes Range throw must leave the dialog open with DialogResult None and no new name. Cancelling after creating a range, when no range existed at start, must remove the GUID name from the workbook and leave the setting empty. Assigning a sheet already claimed by another setting must delete that setting's name and keep the current one. Multi-letter columns like "AB" should also work, as should re-opening the dialog after a failed attempt, since the flag is reset before each call to UpdateDynamicReadOnlyColumns.